The change-building-manager endpoint accepts any building id, even for buildings the caller does not manage. When it creates an account for a new manager, it uses one fixed default password and ignores a failed creation. Only a building's current managers should be able to reassign it, new accounts should get their own password, and a failed creation should be reported.

Right now the action loads the caller's user record, but it finds the building by `model.BuildingId` alone, so the caller's id never restricts which building can be changed. I'll add a check to that same query that one of `p.Managers` has a `UserId` equal to the caller's id, compared through `ToString()` as the user lookup does. That way a missing building and a building the caller doesn't manage both end with the existing `Translate.invalid_building` error. For an unknown mobile number, `_userManager.CreateAsync` is called with a constant string and its result is never read. After that, `FindByNameAsync` could return null.

`UnitController` already has `GenerateStrongPassword`, so I'll reuse it rather than copy it, which means making it internal instead of private. I'll throw a `BadRequestException` when `result.Succeeded` is false. Tests should cover three things: a building the caller doesn't manage is rejected, a newly created manager doesn't get the old fixed password, and a failed creation returns a bad request.